Several local names in the virtual-agent code do not say what the variable holds. Examples are a catch variable called `mssqlNotEx`, a flag called `lValue`, a tuple called `val`, and elsewhere `veeay`, `vas` and `expADRecord`. This makes the load and lookup paths hard to read and review. Rename them to describe their role, with no change in behaviour, so the next person can follow the timeout and error handling.

In this file the lookup path catches `Exception mssqlNotEx` and logs "Exception in " plus its `TargetSite.Name` when `updateDB` is false. The loader runs `virtualAgent.Load()` inside `Task.Run(...).Wait(ChimeSettings.VirtualAgent.VirtualAgentLoadTimeout)` and stores the resulting bool in `lValue`. It then logs "Loaded virtual agent" only when that bool is true. The names hide the meaning. `lValue` is really "did the load finish within the timeout", not "did it load successfully", since the tuple's `Item1` carries that separately. The catch variable has nothing to do with MSSQL as far as the code shows. I'll use `lookupEx`, `loadedInTime` and `loaded`. This is rename-only, so the log text, the timeout and the control flow stay exactly as they are.

The same cleanup applies in sibling files. There, `parser` becomes `message`, `expADRecord` becomes `record`, and `vas`/`va`/`veeay` become `vaSession` and `va`. In `BrokerSeekerDisconnected`, `va` currently names the session and `veeay` names the agent. Swapping these needs care: every use of the session, including `va.Session.Seeker.Email`, has to move to `vaSession` before `va` is reused for the `IVirtualAgent`, or it won't compile. No new tests are needed. The existing ones should still pass, and the build confirms that no reference was missed.